The fraction reduction-to-common-denominator worksheets (for example 練習N551N分数の通分N分母同士が素) sometimes print fractions with negative numerators or denominators. These prints are meant for elementary arithmetic, so every fraction and every converted answer should be positive, with no minus sign anywhere in the question or answer text.

Right now each fraction's numerator sign is drawn from KSign正負, which holds 1 and -1. The denominator sign is that numerator sign multiplied by another independent draw from the same set. So the numerator and denominator can each come out negative, and minus signs leak into the printed problems and solutions. The simplest fix is to make KSign正負 contain only 1. That leaves the sign-drawing loop intact, and every product becomes positive. Rewriting the generator to drop the sign logic would touch more code for the same result. The comment beside _low符号 also needs updating, since it still describes a random match or mismatch in sign.

The test should generate questions for the coprime-denominator 通分 preset and check a few things. The adapter should have questions. Every fraction in GetTarget and GetConverted should have a positive 分子 and 分母. Get問題と解AsString should contain no "-". Anything else that uses KSign正負 probably needs a look to confirm it expects only positives.